The main scene setup builds a single floating-text system as its own root object, but no script of the game finds or uses it there. The text systems the game actually needs belong to the map's pirate, which the pirate pool copies: one system for his cash and one for his sleep. Today that pirate has nothing built for him, so the pool has no proper pirate to copy, and his floating texts have nowhere to live. The scene should hold the pirate as the pool's template, with his animated sprite and both text systems. Those systems must not start playing on their own.

Right now the effects setup makes a root named "TextParticleSystem". It puts a "Prefabs" holder under it with a "TextParticlePrefab" child that carries exSpriteFont and TextParticle, and then it adds TextParticleSystem to the root. That system hangs free in the scene. The map's pirate, which "MapPiratePool" copies, gets nothing. The game's floating texts probably come from the pirate's own cash and sleep systems, so the free-standing one is the wrong shape. I want to delete it rather than keep it next to the new ones.

Instead I build a "MapPiratePrefab" under the pool object with MapPirate on it, using Prefab() as the other templates do. It gets an "AnimatedSprite" child with MeshRenderer, tk2dSprite and tk2dSpriteAnimator. Under it go two children, "CashTextParticles" and "SleepTextParticles", each with the same prefab-holder-plus-text arrangement the old root had. I keep the existing convention: the text prefab stands switched on inside a switched-off holder, so its copies wake and then hide themselves. I loop over the two names so both systems are built alike. I set PlayOnStart to false on each system, because a pirate's texts should appear only when MapPirate triggers them, not when the template or its copies wake. The exact child names and the MapPirate field bindings still need checking against how MapPirate looks them up, probably by name. The summary comment should describe the pirate and the shop slot rather than a floating-text system.

A test should load the main scene and find "MapPiratePool". It should check that the pirate template sits under it with both named text systems, each with PlayOnStart false and a text prefab under "Prefabs". It should also check that no root "TextParticleSystem" remains, and that copying the pirate shows no text until it is asked to.